The streaming code no longer builds. A method it uses now reports its cooldown text through an out parameter, and the encoder vendor lookup resolves to the wrong type because another type shares the name EncoderFallback. The project should compile again, with pairing and encoder descriptions working as before.

In the pairing path, `prompt.Matches(pair, DateTime.UtcNow, ref cooldown)` passes `cooldown` by reference. `Matches` is probably now declared with an out parameter, so the call site has to use `out`. I keep the `var cooldown = ""` initialisation. It is no longer strictly needed for an out argument, but when `prompt` is null the `&&` short-circuits, `Matches` is never called, and `cooldown` keeps that empty string. Later code can rely on it being set either way. I am not changing any of the surrounding logic. Other `Matches` callers elsewhere probably need the same switch to `out`, and I still need to check them.

In the encoder description, the bare `EncoderFallback.Vendor(...)` is ambiguous. It most likely collides with `System.Text.EncoderFallback`, which has no `Vendor` member. A using alias would also fix this, but it spreads the question across the file's usings. For a single call, writing the full `InstrumentStudio.Core.PanelStream.EncoderFallback` name is the clearest fix.

The checks I need are that the project compiles and that the description string keeps its `vendor=` field. The `LatestFrame.TryTake` signature is moving to `ref T?` at the same time, so every caller of it needs updating as well.